The order model still exposes the partner order number as ZaltetixBestellnummer, mapped to the column zaltetix_bestellnummer. The partner naming has changed to Yanis42, and the order model should use it consistently with the related entities, so that code and database columns match.

Right now the order class maps the column zaltetix_bestellnummer to ZaltetixBestellnummer, backed by the field zaltetixBestellnummer. The setter trims incoming values to 100 characters through StringExtensions.MaxStr, which returns null unchanged and cuts longer text with Substring. The related model in the same namespace is moving its zaltetix_typ, zaltetix_id and zaltetix_stand columns to yanis42_ names, so this order-number property has to follow or the naming ends up split. I'm renaming the attribute, the property and the backing field together and keeping the 100-character truncation exactly as it is.

The column attribute only maps the property. The database column itself probably needs a migration or manual rename, which I still need to check. Every caller that reads or writes ZaltetixBestellnummer must move to Yanis42Bestellnummer, and I'll search the project for leftover references. A test should check that a value longer than 100 characters is cut to 100, that null stays null, and that the property maps to yanis42_bestellnummer.